The XML import lookups that find a value by ID or by Code break on header elements that contain anything other than plain child elements, such as comments or text. They also break when a sibling element lacks the ID or Code attribute. Lookups should skip such nodes and still return the matching value, so that imports of slightly irregular files stop failing or silently returning empty strings.

Right now the three lookup helpers iterate element.Nodes() and Cast<XElement>() every node. A comment or text node makes the cast throw InvalidCastException. A child element without an "ID" or "Code" attribute makes .Attribute(...).Value throw NullReferenceException inside the where clause. In the two FirstOrDefault helpers the catch turns this into an empty string, so a match later in the list is never reached. In the deferred-query helper the exception reaches whoever enumerates the result. I'll switch to element.Elements(), which yields only child elements, and compare (string)e.Attribute(...), which gives null for a missing attribute instead of throwing. Filtering with OfType<XElement>() would also work, but Elements() says what I mean directly.

The select still reads e.Attribute("Value").Value, so a matching element without a Value attribute still throws. I'm leaving that as it is. Tests should cover a header with a comment before the match, a sibling missing ID or Code, and enumeration of the deferred result with those inputs.